The UI test helper answers the project's message boxes by setting their DialogResult directly. So a test can "answer" with a choice the box never shows, such as Yes on an OK-only box, and still pass. Answers should go through the box's real buttons, and a test should fail when the requested answer isn't offered.

Today the timer in UiRun finds a MessageEx form and records "type: text" from its RichTextBox. It then assigns f.DialogResult directly: AskAnswer for frmAskMsg, otherwise DialogResult.OK. That closes the form whatever buttons it has. A wrong AskAnswer, or an ask box whose button layout changed, goes unnoticed, and the test isn't checking what a user could actually click.

Instead I'll compute the same answer and look for a Button carrying that DialogResult, then PerformClick it. That also runs any Click handler on the button, the way a user's click would. The buttons probably sit inside a container rather than directly on the form, so I search the children of the form's top-level controls. That covers one level of nesting only, and the layout still needs a look to confirm that depth holds. Using Single means a missing button or two buttons with the same result throws on the UI thread, and that should surface as a failure. A test should check that an unoffered AskAnswer fails the run. The class summary should say answers now go through the buttons.